Tools > add to the 86/2011 settlement file puts the wrong values into QT_PL03a and QT_PL08b when run on a workbook the program itself exported. Each work's cells come out one column off. The "Nội dung" column gets the work's code instead of its name, "Đơn vị" gets the name, and so on along the row. A settlement built this way cannot be handed in without fixing it by hand. Each work's name, unit, quantity and price should land under those headings exactly as the export's unit price summary (ĐGTH) holds them.

In mExport_QuyetToanTotal, the loop over ĐGTH treats a row whose STT reads as a positive number as a work. It takes the name from column 2, the unit from 3, quantity from 4, price from 5 and the last value from 6. These indexes are zero-based, so that reads C through G. The exported ĐGTH, as mExport_DGTH writes it, has STT in B, the code in C, the name in D, unit in E, quantity in F, price in G, and one more value in H. So every field is read one column too far left. The code lands under "Nội dung" and each later field shifts by one. The item lines, which start with "HẠNG MỤC: ", are handled by a separate branch and are not the problem.

The fix is to read columns 3 through 7. I'll add a short comment naming the ĐGTH layout so the link to the exporter is clear. I could instead look up the header row and find each column by its caption. But the exporter fixes the layout and the rest of this routine already uses fixed positions, so matching the exporter directly is the smaller and clearer change.

The Form1Tests case explains why this went unnoticed. It builds its own ĐGTH by hand, with the name in C and the price in F, and matches the reader's wrong offsets. It only checks the reader against itself, so I'll drop it. The replacement should go through the real path. That means choosing the HaNoi_2024 book, typing AF.11111 with quantity 2, exporting to Excel, and then running mnuAddQT862011 on that file, with a timer filling the open box. Doing this needs ToolBarBookTests' Main, ChooseBook, TypeWork and RowOf, so those move from Private to Friend.

The test should find the work's row in ĐGTH by its code in column C and confirm the name starts with "Bê tông lót móng". Then, on both QT sheets, it finds the "STT" heading row by column A and checks the four captions in columns B through E. The work sits two rows below the heading, after the item's row. Its four cells should equal ĐGTH's D through G for that row. Comparing against the real export, not against fixed numbers, is what ties the reader to the writer. The template copy and the exported file should be deleted afterwards.